In this appliance dialog, a first tap that needs a confirming second tap stays armed after the dialog is closed. When the same instance is set up again for an appliance, the next single tap is taken as the confirmation. Each setup should start fresh, so one tap never confirms without a deliberate second tap.

Right now mHasTappedOnce is set by the first tap and cleared only when the confirming second tap goes through. SetupScene assigns mSelectedApplianceObjectID and looks up the game object, but it leaves the flag alone. So if a player taps once, closes the dialog and the same instance is reopened, the flag is still true. The next tap then acts as the confirmation, possibly for a different appliance. The doc comment even describes this leftover state.

The simplest fix is to reset mHasTappedOnce in SetupScene next to the appliance ID assignment, since that is where the dialog is prepared for each showing. I could clear it on close instead. But I'm not sure every close path runs the same code, and SetupScene runs on every reopen. The comment needs to change to match. A test should tap once, call SetupScene again, and check that one more tap still asks for confirmation instead of completing the action.